The HUD test for the game tip and the task-progress popup drives everything by hand. It fires the Shield tip event directly and calls the task condition with made-up numbers. Because of that, it never checks that real play shows these UI elements. The test should cover the actual in-run path: a picked-up item shows its tip, and a collected coin that completes tasks shows exactly one popup, which then goes away.

Right now the test calls UIManager.UIEventNotify with ShowGameTip and "Shield", then checks for the "UI_Main_Sheild" sprite. It then pushes two CollectCoin conditions through TaskAssetManager.Instance.TaskCondition and expects one popup reading "20/100" that is gone after 2.5 seconds. None of this depends on the run itself, so a broken item-pickup or coin-to-task path would still pass. I want to seed state and let the game play. I'll set PlayerPrefs "TaskProgress_1" and "TaskProgress_101", probably the main and daily coin tasks, to 19, one short of their 20 mark. Then I'll RunUntil the game tip becomes active, with a 5-second limit, and expect the energy item's sprite "UI_Main_EnergyUp". This assumes the track layout puts a gold coin and then an energy item early, which still needs a check against the level data.

The edge case that matters is both tasks crossing 20 on the same coin. The test should confirm that only one popup appears, for the first task, and reads "20/20". Instead of a fixed sleep, I'll wait with RunUntil for no ShowProgress to remain, within 2 seconds. That way the test does not depend on exact timing and still fails with a named reason.